The generated model classes, such as AssetDelivery and CurrentOutFit, cast every deserialized field twice in their Deserialize methods. A string field, for example, is wrapped in an outer (String) cast around an inner (String) cast of the value from Extensions.Convert. The redundant cast makes the generated code noisy, harder to review, and likely to draw analyzer warnings. Each field should be cast exactly once to its declared type. Behaviour must stay the same: the same values, the same null or default fallbacks when a key is absent, and the same conversion path.

Right now each branch in Deserialize calls Extensions.Convert(obj[key], typeof(T)), casts the result to T, and then casts that T to T again before assigning the field. In AssetDelivery this covers the String fields uuid, minimumClient, deviceType, assetList and fileHash, the Boolean field available, and the DateTime fields createdAt and updatedAt. The outer cast does nothing. For the reference type String, casting a String to String is an identity conversion. For Boolean and DateTime, the inner cast unboxes the object, and the outer cast converts a value type to itself. Removing the outer cast changes nothing at runtime. The one cast that matters, unboxing or downcasting the object that Extensions.Convert returns, stays in place.

These classes are probably produced by a shared generator, since CurrentOutFit and other models have the same pattern. The right fix is to have the template emit a single cast. Trimming the output by hand would be overwritten on the next generation. I should check the template for other spots that nest casts the same way, for example list or nested-object fields. Then I regenerate every affected class together so they stay consistent. The else branches, which assign null for strings and default(Boolean) or default(DateTime) for value types, stay as they are.

Edge cases come through unchanged. A null from Extensions.Convert still casts to a null String. For Boolean or DateTime it still throws on unboxing, exactly as the double cast did. A test should deserialize a dictionary with every key present and check each field's value. It should also deserialize an empty dictionary and check the null and default fallbacks. Ideally it also confirms that regenerated output still compiles and round-trips through serialization.